When the audio credits component sits on an object that has only an image and no text, the intro logs an error once it tries to write the credits text. An image-only credits object should be valid, with no errors during the intro.

The other scripts are moving from the old shortcut accessors such as gameObject.audio and gameObject.renderer to GetComponent<AudioSource>() and GetComponent<Renderer>(). AudioCredits probably needs the same treatment. It likely assumes a text component is present and writes the credits into it around the 20 s mark. On an object that carries only a UnityEngine.UI.Image, that lookup comes back empty and an error lands on stderr. Making a text component mandatory is the wrong fix, because credits shown only as a picture are a legitimate setup. Instead, AudioCredits should look up its text component and quietly skip the write when there is none.

I'll extend IntroShowsItsLinesInTurnThenLoadsTheGame to cover this. After Game.Begin, it creates a GameObject with an Image and AudioCredits, then points System.Console.SetError at a StringWriter. It runs the usual waits past the point where the text would be written. At the end it asserts that the captured log contains no "Error", alongside the existing title and button checks.